A magnetic card that is reloaded at the sale screen, written out, and then put back into the reader should be readable again for a second reload in the same session, with its credit adding up. Right now the rewritten card probably loses information, so the round trip breaks.

When GMCard writes a card, it builds the output from a fixed set of lines: the card number, CardType and OwnerCompanyCode, followed by whatever Card.WriteData() returns. Any other line in the card file the reader supplied, such as ContractCode, is not carried over. The rewritten card is therefore probably missing data that reading depends on, which would explain why a card put back into the reader is not read the way the original was.

I plan to copy the ContractCode lines from CardFile into the output, placed after the header lines. I match on the key before "=", with whitespace trimmed. I prefer this to making WriteData emit the code, because the card object may not hold it, and copying keeps the value exactly as it was read. I still need to confirm that CardFile still exists when the write happens.

The test clicks the magnetic card button and reloads 20. At the "another reload" question it moves OUT/D1.TXT back to IN/CARD.TXT and answers yes. It then reloads 5, answers no, and checks that the card in IN contains Credit=35. That pins both the re-read and the credit adding up from the starting 10.